The SDK's instrument-method-script code still sits in the Brimerel.Chromeleon.Sdk namespaces, and its comments call it Chromeleon, while the product is now Torrerix. The SDK's namespaces and documentation should use the Torrerix name consistently, so consumers see one coherent product identity.

The abstract Step class, the base of CommandStep and PropertyStep, lives in Brimerel.Chromeleon.Sdk.Data.InstrumentMethodScript. It imports the Chromeleon-named Interfaces.Data.InstrumentMethodScript, Interfaces.Instruments.Symbols and Properties namespaces. Its summary calls the adaptee "Chromeleon InstrumentMethod". The underlying Mivotor.Torrerix namespaces already carry the new name, so only the SDK layer is out of step. I rename the namespace and the usings to Brimerel.Torrerix.Sdk and fix the doc comment. I leave the class body alone.

This has to be done across the whole SDK in one go, because namespace references cross files. Renaming only some files would leave using directives pointing at namespaces that no longer exist. The rename can also create name clashes. For that reason a few files gain alias directives to pin down types such as ExpressionParseOptions, AuditLevel, StringValue and NumericValue. The real test is that the solution builds cleanly. After that, a search for leftover "Chromeleon" strings, including fully qualified names like ScriptContext's generic arguments, should come up empty.